The app has three problems. It quits on any pause callback, including the resume callback with false that fires at startup, so it can close itself right after launch. Calling startWait in the same frame as the last stopWait shows no overlay and reports no wait. Photo preview leaks a texture each time the user browses, so memory grows. All three need fixing, and the tests should cover each one.

In menu, OnApplicationPause calls Application.Quit whatever pauseStatus is, so the false callback on start or resume quits too. It should quit only when pauseStatus is true. The test sends false and asserts no quit, then sends true and asserts quit. In waitProcess, when the counter drops to zero, it calls Destroy on the canvas and the gameObject. Destroy is deferred to the end of the frame, so _instance probably still points at the dying object, and a startWait in the same frame reuses it. Clearing _instance right away makes the next static call build a fresh instance. The test calls stopWait, then startWait, then host.frame, and asserts that the old overlay is gone and isWait is true. The jobs constructor teardown has to switch to DestroyImmediate for the same reason: a deferred destroy would leave the previous test's scene objects alive into the next test.

In previewPhoto, every load assigns new textures to photo and previewButton but never frees the old ones. I destroy the outgoing texture only when nothing still shows it: not when photo and previewButton share it, and not when it is the one just loaded. The transition path also skips a texture that a newer browse has set. Destroying a texture that is still in use would blank the UI, so these identity checks matter. The test keeps the browsed texture, goes back with lastPhoto, and asserts that the kept texture compares null while previewButton.texture stays non-null.